Every level page ends its completion coroutine with its own copy of the same finish sequence: raise the unlocked map level, save the completion count, play the finish sound and particle effect, block input briefly, then load the map. The copies risk drifting apart. Each level should finish identically, differing only in the map level it unlocks.

Right now FoodmakePageManager.ShowLevelComplete waits 1 second and then runs the finish sequence inline. It calls SetMapLevel(4) and sets sharedData["UnlockedMap"] only if GetUnlockMapLevel() is below 4, so a higher saved level stays untouched. Then it calls SaveLvCompleteCount, plays "UI/MagicWand" and levelfinishParticle, shows BlockLayer2 for 2 seconds and loads "MapPage". DressupPageManager has the same block with 6, after its own 1.5-second wait. Both classes derive from GamePageManager, so I'm moving that block into a protected coroutine there, parameterised by the map level.

Each page keeps its own initial wait, because those differ and Dressup's covers the face mask animation. Only the shared tail moves. The call site has to yield on the nested coroutine so the 2-second block and the scene load still happen in order. Other GamePageManager subclasses probably have the same copy and still need a look. A test should confirm the map level is only ever raised, never lowered, and that the map loads after the block layer is removed.